The debug outline for collision polygons connects the wrong points when a polygon's vertex indices do not rise in ascending order around its edge. A square whose corners are numbered 0, 2, 1, 3 comes out as a crossed bow-tie instead of a square. The outline should follow the polygon's own winding, so the collision debug view actually matches the real collision shape.

In the collision debug drawer, each collision polygon becomes a DynamicArray of vertex indices. Walking the line segments, AddUniqueInteger adds each segment's StartIndex and EndIndex only once, because neighbouring segments share endpoints. The code then runs QuickSort on the array with IntComparer, so the points come out in ascending index order. The comment already admits that this is only correct when ascending order happens to follow the winding. With segments (0,2), (2,1), (1,3), (3,0), sorting gives 0,1,2,3. On the square in question that joins diagonal corners.

The fix is to drop the sort. The unique-add pass already yields the winding order: for a closed chain of segments listed head to tail, the first segment's start is added first and each later segment adds only its new end. For the example that gives 0, 2, 1, 3. I'll update the comments to say the indices are in segment order. Removing the sort does make this depend on the segments being listed head to tail, and on the first one's direction, so probably the polygon builder should be checked to confirm it emits them that way. The result is still copied into CollisualVertexIndices. A test should build that non-sorted square and assert that outline point i equals the vertex at segment i's StartIndex, with four points in total.